When an ORU message puts an ORC before each order, every order after the first gets the wrong placer order number. In a message with ORC B1, OBR, OBX, then ORC B2, OBR, OBX, the results should carry B1 and B2 on their own orders, so results are matched to the right sample.

Right now the ORC handler works out orderbarcode and, whenever CurrentPatientOrder is non-null, writes it into that order's OBR.PlacerOrderNumber. That fits an ORC that follows its OBR. When each ORC comes before its OBR, though, the second ORC lands while CurrentPatientOrder is still the first order. So B2 overwrites B1, and the real second order probably never gets B2 through this path. The existing comment even says it overwrites "even when that order already had one", which is exactly the failure.

I plan to tell the two cases apart by whether any OBX has been collected yet. If OrderRecords is non-null and empty, the ORC directly follows its OBR and should still overwrite. Otherwise it opens the next order, and that order's OBR should pick up the barcode. I still need to confirm that the OBR handling really takes orderbarcode when the OBR has no placer number of its own. The test feeds two ORC-before-OBR orders and asserts that the placer numbers come out in order as B1 and B2.